In the cash-entry query, the three joins (branch, cash movement, register) pass the join type by position while every other argument is passed by name. The join type should be named too, so the calls read consistently and still bind correctly if SqlJoin.join's parameters or overloads change. The generated SQL must stay the same: these three joins stay LEFT.

Right now db.join is built from three SqlJoin.join<Financeiro_CaixaDR> calls. Each one passes SqlJoin.TIPO_JOIN.LEFT as its first, unnamed argument. The rest go by name: tableJoin, fieldJoinPrincipal, fieldJoin, and tableJoinPrincipal on the first call. A positional join type only binds correctly while the parameter is first. If the signature is reordered or an overload is added, the LEFT could go to the wrong parameter or pick another overload, and nothing would flag it. The comment above the block relies on these joins being LEFT and the register-user join being INNER, so that entries with no matching user row are dropped. A silent change of join type would change which cash entries come back.

The fix is to write join: SqlJoin.TIPO_JOIN.LEFT in all three calls, which matches the call style already used. Reordering the arguments or adding a separate helper would gain nothing over naming the one unnamed argument. The register-user join and the string concatenation stay as they are. Other SqlJoin.join calls in the project probably pass the join type the same positional way and may deserve the same treatment; that still needs a look. A test should check that the SQL text for db.join is unchanged: three LEFT joins against the FilialDR, Financeiro_Caixa_MovDR and CaixaDR aliases, each with the same key fields.